The STEP read/write helpers on UtilityIFC.Options have names like hfs, hft, hfp, hfh, hgf, hgg and hgi. Nobody can tell what they do without opening each one, so entity code such as IfcDerivedProfileDef is hard to review and easy to get wrong. The helpers should have names that say what they do: split a record, parse or format a reference value, parse a real, and so on. Every entity that calls them should use those names. Parsing and writing output must stay exactly the same.

In IfcDerivedProfileDef, Parse hands the record string to hfp to split it into fields. ReadDerivedFields then runs hfs on the parent profile field and again on the operator field. STPData writes both ids back through hft. The same opaque helpers appear in ResourceObject, IfcStructuralSurfaceMember, ScalarListItem and IfcMaterialProfileSet. hgf reads a real, hgg and hgi write doubles or reals, and hfh reads a list of references. The cryptic names are the only problem here. The behaviour is fine.

I am treating this as a rename and not a rewrite. hfp becomes Split, hfs becomes ParseRefValue, hft becomes FormatRefValue, hfh becomes ParseRefs, hgf becomes ParseReal, and hgg and hgi become FormatDouble and FormatReal. I am not putting wrapper methods next to the old names. Two names for the same helper would leave the confusion in place, and the compiler will flag any call site I miss. In this file the order stays as it is: parent id first, then operator id, matching the order they are written. The label handling and the default-label shortcut in STPData are left alone.

Every other file that calls these helpers has to change at the same time, including ones I haven't opened yet. I should search the whole project for each old name before I call it finished. hgg and hgi may differ in output format, so I keep them as two separate methods and do not merge them. For a test, I would round-trip a derived profile record and a ScalarListItem through Parse and STPData. Each output should match its input byte for byte, references and real values included.